Clearing the info panel each time a tree node is selected in the GenEdit editor is more roundabout than it needs to be. I want the old labels and boxes in grpInfo torn down more simply, with the same behaviour: the panel ends up empty and every old control is disposed.

Right now tvElements_AfterSelect copies grpInfo.Controls into a temporary Control array, calls Controls.Clear(), and then disposes each control from the copy. The copy is only there because the collection can't be walked while it changes. In WinForms, disposing a control that has a parent removes it from the parent's Controls collection, so disposing alone both detaches and frees it. That means I can repeatedly dispose grpInfo.Controls[0] until the count is 0. The array and the separate Clear call both become unnecessary.

I take the first element each time, not a forward foreach or indexed loop. Removal shifts the indices, so a forward loop would skip every other control or throw. The loop relies on Dispose actually removing the control. If a child were already disposed and somehow still in the collection, the loop could spin forever, so that assumption still needs a look. A test should select a few nodes in a row and check that grpInfo holds only the new controls each time and that the earlier ones report IsDisposed. It should also select a category node and check the panel is left empty.